Every UI test class in the test project carries its own copy of the same small helpers. One reads a named control's text, redeclared as `Text` with slightly different parameter types in each class. Another reads a generated PDF as Latin-1 text, redeclared as `PdfText` or `Pdf`, and each copy builds its path a little differently. The copies can drift apart, and anyone writing a new test has to copy them again. I want these two lookups to exist once, shared by all the test classes, while every existing assertion keeps checking exactly what it checks today.

The order-packing test class defines both of these helpers privately. `Text(Form f, string name)` returns `Ui.Get<Control>(f, name).Text`. `PdfText(string file)` reads the file's bytes and decodes them with `Encoding.GetEncoding("ISO-8859-1")`. The label-form tests have their own `Text(Control, string)` and a `Pdf(tracking)` that hardcodes the `FRANCE_EXPRESS_LABEL` folder through `Ui.Label`. The slip tests have a `Pdf(string file)`. The main-form tests have yet another `Text(Control root, string name)`. All of these do the same thing, and they differ only in parameter type or in where the path is built.

The fix is to give each helper one shared home and delete the local copies. Reading a control's text belongs next to the operations the tests already call on `Ui`: `Get`, `Click`, `Type` and `Label`. So it becomes `Ui.Text(control, name)`. It takes a `Control` rather than a `Form`, because a `Form` is a `Control` and the main-form tests pass `F_Main`. One signature then covers every caller.

For PDFs, every call site really wants "the text of this file in this label folder". So I'll add a `Doc.Text(folder, file)` that takes the same pair `Ui.Label` takes and resolves the path internally. Its doc comment should carry the "uncompressed, Latin-1" note that the old helpers had. I could instead keep a shared `PdfText(path)` and leave `Ui.Label` at each call site. But the folder-plus-name form reads better, and it matches how paths are already built throughout these tests.

The alternative of putting a common base class under the test classes is also possible. I'd rather not: these classes set up state in their constructors (`Ui.Init()` and `Db.Clear()` in the label tests), and inheritance would tie them together for the sake of two one-liners. Static helpers in the existing utility layer are the lighter choice.

There are a few edge cases. The slip tests previously passed a local `file` variable to `Pdf`. Those calls now need the folder and file name spelled out as `"DOC"` and `BORDEREAU_ENVOI_FRANCE_EXPRESS.pdf`. I'll check that this is the same file the local `file` pointed at, or the assertions will read a different document. The GEODIS packing test reads from `FRANCE_EXPRESS_LABEL` even though the carrier is GEODIS. I'll keep that folder as it is, since the lookup is only moving, not changing. The decoding must stay Latin-1, because assertions such as "Référence : 1001" depend on accented characters coming through. Once the local helpers are gone, some `using` directives (probably `System.Text`) may become unused in these files, which is worth a look. In the slip test file, the "text of a slip PDF" doc comment sits right above the removed `Pdf` helper, so I need to check what it ends up attached to.

Nothing in the application changes, so no new test is needed. The existing suites are the check. Every assertion that used `Text` or `PdfText`/`Pdf` should compare the same values against the same controls and files, and all of them should pass unchanged. The ones most worth watching are the PDF content checks: "Compte FEXTEST", "PALETTE 2/2", "Poids total : 45 kg", and the slip's "1. 6A0000000001". They are what would catch a wrong folder or a wrong encoding in the shared helper.